The PDF generator for CFDI invoices has three problems. First, it builds each PDF's name by swapping ".xml" for ".pdf" anywhere in the path, so a folder whose name ends in ".xml" sends the PDF to a folder that does not exist. Second, names and descriptions that contain "&" or markup characters are not printed literally in the PDF. Third, when an invoice cannot be rendered, the user gets no message at all. The PDF should sit beside its XML, text should print exactly as written, and each failure should name its file.

Today btnProcesar_Click walks every subfolder and the top folder and lists "*.xml" files. For each one it derives the PDF name with fl.Replace(".xml", ".pdf").Replace(".XML", ".PDF"). crearPDF builds nombreArchivoPDF the same way and must stay in step with that check. Replace acts on every match in the full path. A file such as carpeta\respaldo.xml\otra.xml therefore maps to carpeta\respaldo.pdf\otra.pdf. That folder does not exist, so the existence check never finds a PDF and the write fails. A mixed-case extension such as a.Xml is left unchanged, so File.Exists finds the XML itself and the file is silently skipped.

The fix for naming is Path.ChangeExtension(fl, ".pdf"), used in both loops and in crearPDF. It touches only the final extension and handles any case. Patching the Replace calls, for example by anchoring them to the end of the string, would still leave the three call sites to be kept in sync by hand. ChangeExtension is one obvious rule that all three can share. The new comment should say that the PDF takes the XML's name with a ".pdf" extension, next to it.

The second problem lies in how the concept rows, and probably the emisor and receptor blocks, are built. Values are read from XmlReader, which already turns &amp; and &lt; back into "&" and "<". They are then concatenated straight into HTML such as "<td><span>" + descripcion + "</span></td>". A description like "Tornillo <b>3/4</b>" is rendered as bold markup instead of literal text, and a bare "&" is at the mercy of the renderer. I plan to run every value through SecurityElement.Escape before inserting it, which is why System.Security gets imported. The other places that concatenate attribute values into the HTML still need a look so that all of them are escaped, not just the concept cells.

Third, crearPDF swallows every exception. Its summary says nothing is reported. I want it to show "Hubo un error al intentar generar el PDF de " followed by the path, then ". Error: " and the exception message, and then move on. The rest of the behaviour stays as it is: no PDF is written, and the file is retried on the next run because its PDF is still missing. The summary comment changes to say that the error is reported.

Edge cases for the test: the subfolder named "respaldo.xml" is a directory, so EnumerateFiles will not list it as a file, but its contents must still be processed. vieja.xml inside that folder already has vieja.pdf containing "previo". With correct naming, that file must be found and left untouched. sindescripcion.xml has a concept with no Descripcion. It already fails today; the only difference is that the failure now becomes the first message, ahead of "Proceso terminado".

The test should assert exactly two messages. The first should start with the error prefix and the full path of sindescripcion.xml, and the second should be "Proceso terminado". It should then check that the PDF inside respaldo.xml exists and contains "BBB010101BBB", "PEREZ & ASOCIADOS" and the literal "<b>3/4</b>". Finally, the old PDF should still read "previo", and no sindescripcion.pdf should exist. To produce the ampersand, I will replace "EMISOR DE PRUEBA" in the generated XML with "PEREZ &amp; ASOCIADOS", and I will pass the escaped description through the conceptos argument.